Pressing any global hot key registered by the main window currently starts or stops data logging, because the window reacts to every hot-key message. I want to register more than one hot key for different actions, and only the start/stop hot key should toggle logging. Each hot key also needs its own identity, so a second registration on the same thread does not collide with the first. The form class must also match the name the rest of the application uses for the main window, so the project builds.

Right now RegisterGlobalHotKey builds its atom name from "EvteTo" plus the thread ID as eight hex digits. Every hot key registered from the same thread gets the same atom name and so the same ID from GlobalAddAtom. WndProc calls base.WndProc and then calls StartStopDataLogger for any message 786 (WM_HOTKEY), without checking which hot key fired. A second hot key would therefore share the ID and also toggle logging.

I will add a name parameter and put it in the atom between the prefix and the thread ID, so STARTSTOP on thread 1234 becomes "EvteToSTARTSTOP000004D2". When the name is "STARTSTOP", I keep the resulting ID in HotKeyStartStopID. WndProc then toggles logging only when WParam equals that ID. I could compare against this.hotkeyID instead, but every registration overwrites that field, so it would hold whichever hot key registered last. The start/stop ID is saved before the zero check, so a failed registration leaves it at 0 and the exception still fires. I still need to confirm where HotKeyStartStopID is declared, that every caller now passes a name, and whether unregistering, which probably uses only hotkeyID, releases every key.

The other partial files declare the main form as frmMain, so frmDataLogger is renamed to match. Another file imports frmMain statically and uses InterfaceType, so that enum becomes public. A test should show that two names on one thread produce different atom names, that a WM_HOTKEY message carrying another ID leaves logging unchanged, and that the start/stop ID toggles it.